The IntroToMainIdea activity is hard to follow. Its event handlers use inconsistent names. Some look auto-generated, like _iideHintButton_Click, and some say nothing about what they do, like Instruction_started. The partial-class files also carry unused using directives and stale field declarations. The goal is a cleanup that makes the activity readable without changing its behaviour.

In this file the _textMainIdea handlers are named three different ways: OnTextMainIdea_Pressed, OnTextMainIdea_Unpressed and _iideHintButton_Click. The audio handlers are Instruction_started and Instruction_stopped. The first two highlight and unhighlight the main-idea text, the third calls StateManager.GoToState(2), and the audio pair does the same highlighting around narration. I am renaming them to Sender_Event form: TextMainIdea_PressBegan, TextMainIdea_PressEnded, TextMainIdea_Pressed, Imiq1_Started and Imiq1_Stopped. The bodies stay identical. The Imiq1 names assume these handlers are attached to the _imiq1 audio, and that still needs checking where the subscription happens. The ValneRex.Types using also goes, since nothing here appears to need it.

Renaming the handlers breaks every place that subscribes them, so each += site in the other partial files has to be updated. If one is missed, the build fails rather than the behaviour silently changing. Across the other partial files I am also removing unused usings. I am dropping a block of field declarations that are probably declared again in another partial file, keeping only _storyBullet1 there, and adding doc comments to a few fields. There is no logic change, so a passing build plus a run-through of state 2's press and narration highlighting is enough.